When a mail is refused because the recipient does not exist, the files staged for it stay in the sender's attachment folder. The sender's next mail then picks them up, or at least stays exposed to them. A refused send should leave nothing behind for later mails.

Right now the send path calls SystemUser.GetUsers(data.ToId) and returns 0 when no rows come back. It never touches the files the sender staged under attachment_email/uid/file. SaveAttachments is what moves listed files out of that directory into a fresh attachment group, and it only runs on a successful send. So after a refusal the staged files just sit in the staging directory, ready to be mixed into whatever the sender does next. I'll delete the files named in data.Attachment on the refusal branch before returning 0. Emptying the whole directory would be wrong, because it could take out files staged for another compose that is still in progress.

To keep the naming rules identical, I'll pull out the staging-path helper and the name-splitting helper (split on commas, trim, MyIO.SafeFileName, Distinct) and have SaveAttachments use them too. Names that don't exist on disk get skipped. The test should send to a nonexistent id with first.txt, then send second.txt to a real user, and check that the new mail's attachments are exactly "second.txt".